Two engine tests that cover reusing a previous patch's mods repeat the same setup. Each installs mods into a client on patch 1.26.1, moves the client to 1.27.0, fetches the catalog, resolves a selection for the installer and builds a plan with reuse. The copies already differ a little: one inlines the resolver call and one keeps the selection in a variable. This makes the tests harder to read and easy to let drift apart. I want that scenario set up once, so each test only states which mods were installed before and which are selected now. The assertions stay the same.

Today `Plan_reuses_the_previous_patch_and_the_migration_moves_it_in` and `Interrupted_patch_migration_is_rolled_back_when_the_client_is_chosen_again` both open with the same five or six lines. Each creates `sandbox.Client("client", "1.26.1")`, installs into it, creates the 1.27.0 client and fetches the catalog through `CatalogClient`. Each resolves with `DependencyResolver.ResolveForInstaller` and calls `InstallationPlanner.BuildAsync(game, selection, sandbox.Store, true)`. Only the installed mod and the selected ids change between them. The first test installs the crosshair and selects crosshair plus minimap. The second installs and selects only the minimap.

I'll add a private static async helper at the bottom of the test class. It takes the sandbox, the installed ids and the selected ids, and returns a named tuple of the old installation, the new installation, the selection and the plan. The first test later uses `old`, `game` and the selection, so it deconstructs all four. The second test only needs `old`, `game` and `plan`, and only `plan` goes to `PatchMigration.BeginAsync`, so it discards the selection.

I could make the helper return only the plan. I could also fold in the migration steps, since the second test starts a migration right away. But the tests need the intermediate values for their own assertions. The migration flags and the `MoveAsync` call are what each test is actually about, so they stay in the test bodies. The helper stays narrow and the scenario each test checks stays visible in the test.

One thing to confirm is that `sandbox.InstallAsync` accepts several ids. Today it is called with a single string, and the helper passes a string array. It is probably a params array, but I need to look, and widen it if not. The patch versions stay hard-coded in the helper, and its summary comment says so. The window tests repeat their own open, continue, wait, continue sequence. That is cleaned up separately in `WindowHarness` and does not touch this class. No new test is needed. Both existing tests should still pass with the same assertions on `PreviousPatchVersion`, `HasPreviousInstallation`, `HasKnownSizes` and `HasEnoughSpace`. That shows the helper builds the same state as the inline setup did.